In the quest select section, the labels for the section title and the "New"/"Clear" badges are built with bare integer literals for the anchor and font color (a trailing 0 and setFontColor(1)). A reader cannot tell what those numbers mean without opening the label class, and a later renumbering could quietly change how the labels look. The calls should say, by name, that these labels are left-anchored and white, and they should look and behave exactly as they do now.

In the section setup, I build up to two NGUILabel objects under GlobalData.Get().uiPanel: the title at pos.x - 190, pos.y + 20, and either "New" or "Clear" at pos.x + 145, pos.y + 18, chosen by newFlg and then clearFlg. Each call passes 0 as the last argument to NGUILabel.CreateObject and 1 to setFontColor. These are magic numbers. The intent is a left anchor and white text, but nothing at the call site says so. I want to use the named constants NGUILabel.ANCHOR_LEFT and NGUILabel.COLOR_WHITE so the meaning is readable, and so the code follows the label class if its numbering ever changes.

The point is readability only, not a visual change. Before swapping, I still need to check that ANCHOR_LEFT really equals 0 and COLOR_WHITE equals 1 in NGUILabel. If either differs, this stops being a pure rename and the labels would move or recolor. Font sizes of 20 and 16, the black outline on the title, the positions, and the textList bookkeeping all stay as they are. Other callers in the project probably pass the same bare literals and would benefit from the same cleanup, but I'm keeping this to this method. A check should confirm that the title and badge labels render with the same anchor and color as before, both when newFlg is true and when only clearFlg is true.